Processing pending form submissions crashes in two situations. One is a submitted field that has no entry in the value-label lookup, which happens with free-text fields that have no predefined choices. The other is a SharePoint list item with an empty Owner column. In both cases the submission fails with an exception when it should go through, keeping the raw value or using a blank owner.

When field names and values are replaced with their labels, the loop over submission.FieldValues checks nameLabelMappings.ContainsKey(key) before indexing it. For values, though, it indexes valuesLabelMappings[key] directly and only then calls ContainsKey on the inner dictionary. So any field whose key has no entry in valuesLabelMappings throws a KeyNotFoundException, and the whole submission is lost. Such fields are probably text inputs that have no option list. I'll add an outer valuesLabelMappings.ContainsKey(key) guard joined with && ahead of the inner lookup. A missing key then falls back to the raw submission value, the same as a missing inner value does already. Rewriting this with TryGetValue would also work, but keeping the existing ternary style makes the change smaller.

When pending submissions are read from the list, oListItem["Owner"].ToString() throws a NullReferenceException if the column is empty. Using ?.ToString() ?? "" gives an empty owner instead. I'm leaving the other columns as they are. FormID and SubmissionID already have null checks. ProcessType, DownloaderUser and FormName are still called directly, so they probably need a look if they can be empty too. Tests should cover three cases: a submission containing a field absent from valuesLabelMappings keeps its original value, and its name is still relabelled when nameLabelMappings has it; a mapped value is still translated; and a list item with a null Owner yields FormOwner equal to the empty string.